In a point-decimal culture, typing a number with group separators, such as "1,234.5", into a numeric editor gives the wrong value. Every comma is treated as a decimal point, so the string stops being a sensible number. Users should get 1234.5. The same applies the other way round in comma-decimal cultures.

Today CorrectDecimalSeparator swaps any "foreign" separator for the culture's decimal separator. It does this whenever the string contains one, and it does it for every occurrence. The intent is that "1.5" still parses in a comma culture. In an en-US culture, though, "1,234.5" becomes "1.234.5", which no longer reads as 1234.5. The doc comment even admits that group separators get swapped too. I'm narrowing the swap to the case where the foreign separator appears exactly once and the culture's own separator is absent, in both directions. When both kinds appear, or the foreign one repeats ("1,234,567"), it is a group separator and I keep it, leaving the parse to treat it as grouping. I'll update the comment to match.

A lone foreign separator is still ambiguous, since "1,234" in a point culture becomes 1.234, and I accept that. The test pins the culture to en-US, restores it in a finally block, and shows a NumericGUIConverter for double. It types "1,234.5" into the MaskBox and asserts that Value is 1234.5.